Every settings-menu UI controller (VHS, GooFlash, DragClick, Glitch) exposes a setup method called SetupGlitchItem and stores an "activeShake" flag. The flag really means "this option is on", not shaking. That naming misleads anyone reading or wiring up the menu. Names should say what each item is and what the flag means.

In VHSUIController, SetupGlitchItem(bool activeShake) stores the flag and uses it to decide whether CrossItem is hidden. SelectItem then uses it again to pick the Green highlight with a Disabled cross, or the red look with the cross shown. Nothing there shakes. The flag is an on/off state for the option. The same pattern, and the same method name, was copied into GooFlashUIController and DragClickController. So a caller in SettingsMenu2Controller writes VHSUIControllers[0].SetupGlitchItem(false), which reads as if it configured a glitch effect.

I'll rename the field and parameter to optionOn and the method to SetupVHSItem, with a matching name per controller. GlitchUIController keeps SetupGlitchItem, since there the name fits. A shared base class or interface would also remove the duplication, but that means restructuring the prefabs. A rename is enough to fix the readability.

Behaviour must not change. Every caller in SettingsMenu2Controller needs the new names, and so do the comments that mention shaking. A check should confirm each spawned item still gets the same true or false value as before. The project also has to compile with no stray SetupGlitchItem calls left on the renamed controllers.